When I open a press report in the admin shell's "Presseberichte" view, I see the title, body and press contact but never the image the media portal published with it. Reports that were published with a preview image should show that image in their detail view. Reports published without one should show no image at all. Listing, searching and counting reports must keep working as they do now. Editors use this view to check what went out to the public, and a report that lacks its picture does not match what was actually published.

The shell's press report flow handles the text of a publication and nothing else. Job 4 in the communication tests confirms this. It seeds two publications straight into the fake server's `api/v1/media-portal/publications` collection under `State.Gate`, with title, author, teaser, body and contact but no image. It then checks the count, the search and the detail fields. Nothing in that path, from the server side to the `DetailTitle`, `DetailBody` and `DetailContact` fields, deals with a published image, so the shell has nothing to display.

I want the test to publish through the portal's real HTTP endpoint. It posts a `preview` carrying base64 bytes for one report and null for the other. Writing rows into the collection directly would skip whatever the portal does with a preview on publish, and that handling is the part I need to model. The fake server therefore has to accept the POST, keep the preview as its own entry in the `api/v1/media-portal/media` collection, and link the publication to it. The shell then has to fetch that media when a report opens and show it in a detail image control. I still need to check how the real portal links a publication to its media, so the fake server matches it and does not invent a shape.

Several edge cases need care. A report with a null preview must not produce an image control and must not leave a media row behind. Opening the report with no image after viewing one with an image must not keep showing the old picture, so the image has to be cleared or hidden each time the selection changes. The test's bytes are only a PNG signature, not a full picture. The shell probably should still show the image element and not fail while decoding it, and I need to confirm how the rendering handles that.

The test should pin down four things. The "Tag der offenen Tür" detail has no `Image DetailImage`. After searching for "Wohnungsbrand" and selecting it, the detail shows that title together with `Image DetailImage`. Exactly one media entry is stored, and its `content` decodes back to the same bytes that were posted. Searching for "Hochwasser" still reports zero results.